Looking up an area type that cannot be found or created, such as a null name, never returns: the lookup keeps creating and retrying with no end. It should come back with 0 instead. Inserting a logger whose install and removal dates are left out should also work.

Today GetAreaTypeID queries for the name. When it gets 0, it calls CreateAreaType and then calls itself again. If the create adds no row that the lookup can later match, which is probably what happens for null, it recurses until the stack runs out. My fix is to let it create the type once and look it up once more. I'll add an optional create flag that defaults to true, so existing callers behave as before. The retry passes false, so a second miss returns 0 rather than looping. I'd rather do that than special-case null, because any name that fails to round-trip would hit the same loop.

In the area-type test I want to pin down that GetAreaTypeID(null) returns 0 and that "kitchen" still resolves to the existing ID. I also want to check that InsertLogger accepts null install and removal dates and returns a positive ID. I'll rename the date-range test too, since its current name reads awkwardly.